Several base-building and save/load tests compute flat tile indices into the zone's tile and terrain buffers by hard-coding the row width as 32, as in "6 * 32 + 10". That duplicates the map dimension in many places. If the map size ever changes, these tests would quietly read and write the wrong cells, or fail for reasons unrelated to what they test. The tests should index tiles using the game's own map-size definition, so they stay correct whatever the map dimension is, while checking exactly the same cells as now.

The relocation tests in this file check cells by flattening coordinates as row times 32 plus column. One checks that the building now owns the tile at row 6, column 10. Others check that the entry-tile count rose at row 4, column 10, that the old tile at row 3, column 4 is cleared, and that entry tiles come back when the state is left mid-move. The 32 is a hand copy of the map width. The tests only hold while that copy matches the real buffer layout. Elsewhere, tests already refer to BaseWorld, so the natural single source is BaseWorld.MAP_SIZE.

I could add a small local helper, such as an index function taking x and y, to hide the arithmetic. But the same pattern appears in the removal, construction and save/load tests too. A helper in one file would not reach the others, and a shared helper is a bigger change than needed. Replacing the literal with BaseWorld.MAP_SIZE keeps every expression readable as row times width plus column and touches nothing else. The construction test also compares the preview's entry rect yMax against 32 as the map edge, so that comparison should use the same constant.

This must stay purely mechanical. Coordinates, expected rects and entities stay exactly as they are. Only the stride changes, and it means the same thing while MAP_SIZE is 32. I should probably confirm that BaseWorld.MAP_SIZE really is the row stride of the MapEntityData and MapTerrainData buffers and not some other dimension. The tests themselves pin down the behaviour. After the change they should pass unchanged, proving that the substitution kept their meaning.